The shared unit enumerations have renamed members: the temperature units now use short names and the metre distance unit uses the "Metres" spelling. This view model still refers to the old names, so the WPF UI no longer builds. The temperature and distance unit pickers should keep offering the same choices, in the same order and with localised labels.

The constructor builds two lists of label/value tuples. The temperature list has three entries: Celsius, Fahrenheit and Kelvin. The distance list has Meters, Feet and Kilometers. Each label comes from ToLocalisedString on the enum value. The common enumerations have been renamed: TemperatureUnits is now C, F and K, and DistanceUnits.Meters is now Metres. Feet and Kilometers keep their names. So the old references no longer compile. The fix is to point each tuple at the renamed member and keep its order and the `false` argument on the distance labels. I'm not adding an alias or a mapping layer, because the other view models that use these enums are being moved to the new names the same way.

Things still to check: ToLocalisedString probably looks up resources by member name, so its resource keys may need to follow the rename. Otherwise the labels could fall back to raw names like "C". Settings that store these enums by name may also no longer load, which is worth a look in the serialisation code. A test should check that SupportedTemperatureUnits holds C, F and K in that order with non-empty localised labels, and that the distance list holds Metres, Feet and Kilometers.